The video-to-dub playback script no longer compiles against the reworked subtitle and playback code. Its subtitle call passes a parameter the subtitle component no longer accepts, and it imports namespaces that are gone. It needs to build again, and its dub-line subtitles should still show distinctly.

LocalPlayVideoToDub mutes the video audio source and, when showAllSubtitles is on, shows the trimmed block text with "[Insert Riff Here]" appended. It passes italicize: true to VideoPlaybackSubtitles.SetText. Otherwise it clears the subtitle. The subtitle API probably now takes an isDubText flag, which leaves styling of dub lines to the subtitle component instead of each caller asking for italics. So I'm switching to isDubText: true rather than adding a local italic tag, which keeps the look decided in one place. The empty-string branch stays as it is.

The file also has using directives for UI.Component, UI.View, WTD.localNotification and WTD.Core.Playback. Sibling scripts like LocalPlayDubPlayback are dropping the same imports, so these types probably now live in the global namespace, and I'll remove the imports here too. A build is the main check. I'll also confirm by hand that a dub line with subtitles on still renders differently from regular dialogue.